When VagozarKardanAsync runs inside a transaction that the caller already opened, it still commits or rolls back that transaction in the middle of its own work. It should settle the transaction early only when it opened the transaction itself. That way an outer caller keeps control of when its work is committed.

Right now, after the save returns, VagozarKardanAsync always calls ClsCache.TransactionDestiny with contextGuid and tranName, and it does so before the view update. The comment explains the intent: the saved operation is kept even if later steps fail, and the finally block only closes the transaction. The call has no condition, so it also fires when the transaction belongs to an outer caller. That ends the caller's unit of work early, and whatever the caller does afterwards runs without the transaction it expects.

The method already tracks ownership with autoTran and transactionHasBeenCreated, and I'd guess the finally block uses the same pair. So I'll put the early TransactionDestiny behind autoTran & transactionHasBeenCreated and reword the comment to say it only applies when this call opened the transaction. I'm not adding a separate code path for nested use, because the caller already settles its own transaction. The finally block probably needs a check to confirm it still handles the owned case correctly. Tests should confirm two things: a standalone call commits before the view update, and a call inside an outer transaction leaves that transaction open for the caller.